When the first battle starts and tutorial 1 has not been cleared, the player gets no battle tutorial: the fight with the tutorial monster party just begins with no guidance. New players should get the battle tutorial at that moment, so they learn how fighting works.

In Player, when an encounter begins, the code sets CFunc.eGameMode to EUtil.GameMode.Battle. If Managers.Battle.IsHeroTurnCheck is true, it also calls mob.ReSettingHeroBattle(true). Nothing there checks tutorial progress, so the party that MyTutorialMonsterSetting probably prepares for the first fight plays out as an ordinary battle. The natural hook is right after the mode switch and hero-turn setup. There I can ask Tutorial.GetTutorialClear(1) and, if it returns false, call StartTutorial(EUtil.TutorialIndex.Battle, true). Starting it after ReSettingHeroBattle means the battle state exists before the tutorial overlays it.

Tying this to the clear flag rather than to the specific monster party keeps the check cheap. The risk is that any battle entered while tutorial 1 is uncleared would trigger it, so I still need to confirm that clearing gets recorded when the tutorial ends and that the second argument means what I expect. A test should pin down two cases. The tutorial fires on the first battle when tutorial 1 is not cleared, and it does not fire once the flag is set.